The release key files list dialog has no control box, so once it is open a user has no visible way to dismiss it. It needs an OK button at the bottom that closes it and reports an OK result. There should also be a test proving the button is really reachable where it is drawn.

ReleaseManagerList_Form sets ControlBox to false. Apart from the grid and the bar manager docks, it has no control that closes it, so the user is stuck. I'll add a DevExpress SimpleButton named simpleButton_OK. It sits at (224, 368) with size 168×24, text "OK", and is wired to simpleButton_OK_Click. The client height grows from 398 to 430 so the button has room below the grid. I'm keeping the control box off, as the form's design intends, rather than turning it back on. The click handler still has to be written so that it sets DialogResult to OK.

The test should show the button works where a user would click it, not just that the field exists. It opens the form and gets the private field through reflection. It asks GetChildAtPoint at the button's centre and checks it gets the same control back, which catches the grid or a dock control covering it. Then it calls PerformClick and asserts DialogResult.OK. Casting to Button probably fails because SimpleButton does not derive from it, but I still need to check that.